The test for finishing a level signs in first and checks that the time is posted to the leaderboard. Online sign-in and leaderboard posting are not what this test is about. It should only pin down that finishing saves the run and shows it, without depending on signing in.

FinishSavesTheRunAndShowsIt currently starts its input with "onClickSignIn" before the ToLevel1 steps. After touching the three stars, waiting and touching Level_Finish, it asserts on the complete screen, the earned stars, the star3clap sound and the saved prefs (2unlocked, Level1Time = 01:15, lvl1star3). It also asserts that "Time posted to leaderboard" appears in the output. That last check is the only reason the sign-in step is there, so the test ties local save-and-show behaviour to the leaderboard path. It probably also breaks whenever that path is changed or not reachable.

I plan to drop the sign-in step and the leaderboard assertion, and keep every other assertion as it is. I am not weakening the leaderboard check into something looser, because the test's name promises nothing about posting. Leaderboard posting, if it still matters, deserves its own test, which still needs a look. Without signing in, the run should still be saved locally and shown. The prefs assertions are what pin that down.